An OcrWord gives its adjusted box as left, top, width and height only. The views need the box's right and bottom edges, and the gap between the box and the recognised text on the left and bottom sides. These values should come from the word and update live whenever the box is adjusted, so that bindings stay correct without each view doing its own arithmetic.

OcrWord already exposes computed, JsonIgnore'd layout values such as AdjustedTopOver and AdjustedHeightOver, all derived from Location and the adjusted dimensions. A notification method raises change events for the adjusted properties (AdjustedTopPopR130, AdjustedWidth, AdjustedWidthOver and others) when the underlying values move. Nothing yet gives the far edges of the adjusted box or its margin from the text. Consumers would have to add AdjustedLeft and AdjustedWidth, and compare against Location.Left and Location.Top plus Location.Height, in several places. I'll add read-only computed properties: AdjustedRight and AdjustedBottom for the edges, LeftOffset as Location.Left minus AdjustedLeft, and BottomOffset as AdjustedBottom minus the text's bottom.

Because these are derived properties, bindings only refresh if they are raised. So I'll raise all four alongside the existing raises in that same notification method. I need to check whether that method runs for every change to Location and not only for changes to the adjusted values; if not, the offsets could go stale. They stay JsonIgnore'd so serialization doesn't change. The offsets can be negative when the box sits inside the text. Tests should assert each value for a known Location and adjusted box, and that a PropertyChanged event fires for each new property when the method runs.